The high score screen shows nothing useful yet. It never loads its textures, font or save data, so it draws nothing at all. Nothing on it can be touched, so a player who reaches it has no way back. Now that the title screen has a scores button, this screen should show the best score for each of the twelve levels on the backer panel over the scrolling checker backdrop. A fresh tap should take the player back out, but the finger still held down from pressing the title's button must not count as that tap.

Right now HighScore has an Update and a Draw, and both are guarded by mloaded. Nothing ever sets that flag, and nothing creates SpriteBatch, mCheck, mEffect, mQuad, mBacker or a font, so the component never draws. I'll add a LoadContent override built the way LevelPicker's is: make the SpriteBatch, load "check" into a textured BasicEffect, build the scroll quad with Helpers.CreateScrollQuad(-1), load "backer" and the "motorwerk" font, create a savegame, and only then set mloaded. I'm using the smaller motorwerk font because twelve lines of text have to fit on the panel. LevelPicker uses motorwerklarge for its tiles.

For drawing, I'll put the scores after the backer inside the same SpriteBatch block, so the text sits on the panel. Levels 1 to 12 go in two columns of six. The column is (intLevel - 1) \ 6 and the row is (intLevel - 1) Mod 6, offset from the viewport centre. Each line reads "Level n: " followed by SaveGame.LevelScore(n). I still need to confirm that LevelScore takes a 1-based level number, the way LevelUnLocked does in LevelPicker.

For leaving the screen, I'm raising ScoreExit only when a touch is in the Pressed state, not on any touch at all. The player arrives here by tapping the title's scores button, and that finger is probably still down in the first frames, where it reports Moved rather than Pressed. If I checked for any touch, the screen would close straight away. Whoever handles ScoreExit still needs a check. A test should show that a finger held over from the title does not close the screen, that a new tap does close it, and that all twelve scores appear in the right slots.